Two coroutines in CityMapObject, WalkOnRoadDelay and PlayDelayStartWalk, behave wrongly when a Lua override is registered. They run the Lua version and then carry on into the built-in logic, so delays and walk starts happen twice. The override should fully replace the C# body.

Separately, when the total time is shorter than fade-in plus fade-out, the shortened fades do not add up to the total. They should be scaled proportionally so they fill exactly the available time.

Both WalkOnRoadDelay and PlayDelayStartWalk check LuaInject.HasPatch. If it is true, they call LuaInject.CallPatch and yield its result. After that yield nothing returns, so execution falls through to the native code. PlayDelayStartWalk would then wait for `delay` again and call StartWalk a second time, and WalkOnRoadDelay would run its random wait and the rest of its body. Adding a yield break right after yielding the Lua result ends the coroutine there, so the Lua side takes over completely. I keep the yield of the result so any enumerator or wait it returns is still awaited. Other methods using the same hook pattern may have the same fall-through and probably need a look.

In the fade calculation, fadeInTime is reassigned first. The fadeOutTime line then divides by the sum that already contains the new fadeInTime, so its scale factor differs and the two values no longer total allTime. Setting fadeOutTime to allTime minus the new fadeInTime gives exactly the proportional share, allTime·out/(in+out), and the sum comes out to allTime. A test should check that after scaling, fade-in plus fade-out equals the total and keeps the original ratio. It should also check that a registered override makes each coroutine stop without calling StartWalk.